When a handler attached to TransactionCompleted throws during commit, the error disappears without notice, and handlers registered after it never run. Every completion handler should still run, and the rest of the work should still commit. Disposing the scope should then report the failure as a TransactionException. Afterwards no transaction should be left current.

Today both the abort and commit paths invoke the multicast TransactionCompleted delegate in one call, wrapped in a try/catch that swallows any exception. If an early handler throws, the later ones never run, so other connections may never finish their commit or rollback. The caller also never learns that anything went wrong. I'll iterate over GetInvocationList and run each handler in its own try/catch. On abort I keep swallowing errors so every connection rolls back. On commit I record the first exception and, once all handlers have run, throw a TransactionException wrapping it, so callers see the failure. I don't rethrow immediately, because that would skip the remaining handlers.

Throwing out of commit means ExitScopeCommit would leave the stack entry in place, and Transaction.Current would stay stale. Only the last scope commits, so a failed commit has also ended the transaction. I'll pop in a catch block and rethrow. The test should pin three things: Dispose throws TransactionException, Transaction.Current is null afterwards, and the inserted row is still counted.